The class-room load report connects to its TimeTable and Sovereign databases through server addresses written directly into the code, as other report screens do. Moving or renaming the database server means editing and rebuilding each form. The server should be configurable in one place instead.

Today ClassRoomLoadRep refreshes Report31 and then sets two data source connections by position. Item 0 is TimeTable and item 1 is Sovereign, and each has its own literal "host,port" string. Those literals are the real problem. The same pattern repeats across the report forms, sometimes with different hosts for the two databases. So a server change means hunting down every SetConnection call. I'll read the host from a single application setting and pass it to both calls. I'll keep the database names, credentials and positional order exactly as they are, because the report's connection order must still match.

Using one setting for both connections assumes TimeTable and Sovereign are reachable on the same server. That needs checking against where the databases actually live, because the old code pointed them at different addresses here. The setting value has to carry the port in the same "host,port" form the literals used. An empty or missing setting would probably fail at connect time, so a sensible default in the settings file matters. The other report forms need the same edit. A test should confirm both connection items receive the configured value.